The gang tests claim to cover what a player does, but most steps skip the screens. They call the gang managers directly to found a gang, apply, accept applicants, set a job, worship, leave, give a gang bag, open an activity and end an assist. So a broken button, panel or confirmation alert would go unnoticed. I want these steps driven through the panels the way a player reaches them, with the alert messages checked where the game refuses an action. The tests should then show that the gang screens themselves work end to end, not just the managers behind them.

Today the gang tests reach into `Gangs.GangJoinMgr`, `Gangs.GangApplyerMgr` and `Gangs` itself. `CreateGang(1, "Azure")`, `ReqJoinableGangInfoById`, `ApplyJoinGang`, `DealApplyer(true, -1)`, `SetMemberJob`, `WorshipGangMember`, `ExitGang`, `GetBeWorshipedReward`, `RequestGiveGangBag`, `OpenGangActivity` and `StopSupport` are all called by hand, and only the result enums or events are checked. The first test does open `GangJoinPanel` from the system grid's gang button. After that it drops back to manager calls, so `CreateGangPanel`, `JoinableGangSearchPanel`, `GangApplyListPanel`, `CaptainSettingPanel` and the rest are never clicked.

Three flows repeat across tests: founding a gang, applying to one by its query id, and accepting an applicant. I will make each a small static helper. I also need a generic `Opened<T>()` that waits until a panel of that type exists and `TestGame.Opened` reports it open, then returns it. Founding goes gang button, `createGangBtn`, the name input, `createBtn`, then the alert's `btnYesChoice`. Applying goes `searchBtn`, the id input, a wait until `contentObj` and `joinBtn` are active, then `joinBtn`, and it checks the alert text against `LanUtil.GetLanStr(4713)`. Accepting opens `GangSettingPanel` through the existing `OpenFromGangPanel`, clicks `dealApplyBtn`, waits for a `GangApplyerInfoPanel` row and clicks its `acceptBtn`. Every place that used to call `CreateGang` or `DealApplyer(true, -1)` switches to these helpers, except the first test's founding, which clicks through the create panel inline to check the empty name. That includes `MakeGangOfTwo` and the socket-player setups.

Where the game refuses something, I want the refusal seen as a player sees it, which is the alert text. An empty name " " should show 4625 before the server is asked. A second bag gift the same day should show 4835. Opening the activity without enough activity should show 4622. The confirmation after the server finds the name free reuses the same `AlertMessage`. So after dismissing the hint with `btnYesHint`, I wait on its `OpenClosePanel.IsOpened` rather than just finding the object again.

Some steps have no screen path or need care. Renaming stays a direct `ChangeGangName` call, because nothing in the panel tree seems to open `GangNamePanel`. I will leave a comment saying so. I no longer read MeiLan's id from the applicant list. Instead I take the member whose id is not `SelfMemberInfo.PlayerId` once the accept lands. In `CaptainSettingPanel` the member grid should hold exactly one label, and the job is picked by the 4634 text. For worship I order the `GangMemberInfoPanel` rows by name and click LinFeng's `worshipBtn`. Then I check that the button hides, which pins the once-a-day rule in the UI, and I still check that a second API attempt gives `AlreadyWorshiped`. The worship reward is taken by simply opening the gang panel. Ending an assist has to wait until `endAssistBtn.isEnabled`. The assist characters panel keeps its direct `OpenPanel` call, and a comment will say why.

Driving the real panels across logouts exposes something else. When one player logs out and another logs in, the gang panel has to fall back to the join panel. Otherwise MeiLan's gang button would find LinFeng's stale detail panel. So `GangManager.OnLogout` should fire `OnQuitGangEvent` with the old gang id before `OnGangDetailChangeEvent`, just as when the server reports no gang. It must only do this when there was a gang, so the captured id is above 0.

The tests should pin down the following. Each helper ends in the state the old API calls reached: `Gangs.HasGang`, and a member count of 2 after accepting. The alert texts for the refusals must match. The search result label must contain "Azure". The worship button must disappear after one use. The gold totals after the reward and after ending the assist must stay as they were asserted before.